The eye-blink coroutine in NetBlockade has stray double semicolons after several of its short waits. They do nothing, but they look like typos and clutter the code. Clean them up so the blink sequence reads clearly, without changing its timing or behaviour.

The blink coroutine waits 0.6 seconds, sets blinkEye's alpha to 1, waits 0.1 seconds, and sets it back to 0. It does this twice, then waits 1 second and blinks once more. Each of the three 0.1-second yields ends in ";;". C# reads the second semicolon as an empty statement, so it compiles and runs exactly as if it weren't there. It is purely a readability problem and a habit that invites copy-paste spread.

I'll delete the extra semicolon in each of those three places and leave the wait durations and color values untouched, so the blink pattern stays identical. I could rework the repeated sequence into a loop or a helper, but that would change the code's shape for no stated need, so I'm keeping this to the cleanup. No test is really warranted. At most, a quick play check should confirm the eye still blinks three times with the same timing.